When the encryption job throws partway through, the exception is only logged. The wizard can then still tell the user their data is securely encrypted, even though it is not. A failed run should end with the error message, the same way the encrypt-and-mail job should.

Right now the catch around the encryption work only calls log.Exception. LastError keeps whatever the last completed step wrote. If the throw happens before any step reports, LastError probably holds its initial value rather than a negative code. The final check only treats LastError < 0 as an error, so that run gets "Your data is now encrypted securely." I will set LastError to -100 in the catch. I will also widen the check to LastError < 1, so a zero value, which probably means nothing reported success, no longer counts as success. That only holds if success codes are positive, and I still need to confirm that. The user-abort code sits inside that branch, so it keeps its own text as long as it stays below 1.

I keep the catch instead of rethrowing because the admin tasks collected through HandleTask are placed after the try and must still run. The mail worker needs the same handling. A test should make the job throw, for example with a container name containing NUL, and assert that LastError is negative and the originals are kept.